Decals that carry editable text (speech or text bubbles) are currently created as plain decals, so they get none of the text-bubble behaviour. When a decal's info has a text field, the sticker placed on the picture should behave as a text bubble.

Right now CreateDecalGameObject always adds a plain Decal component from DecalItemPrefab under DecalRoot, whatever the DecalInfo describes. A decal whose info has a text_field therefore ends up with the base behaviour, and base Decal only offers empty virtual hooks (Initialize, Update) and a virtual Rotate that a subclass could fill. The fix is to pick the component type when the object is created. If text_field is not null, I add a TextBubbleDecal, a Decal subclass. Otherwise I keep adding plain Decal. Because the subclass is still a Decal, the rest of this method works as before: it sets decalInfo, size and texture. ControlPanel selection and the double-click event also keep working.

The alternative is to add Decal always and attach the text behaviour afterwards. That would give two parallel components and duplicate the pointer handling, so I avoid it. The TextBubbleDecal class itself still has to be written. A test should check that DecalInfo with a non-null text_field produces a TextBubbleDecal and that null produces a plain Decal.